Several sealed Windows Runtime projection classes, NotesWindowManagerPreviewShowNoteOptions among them, have no public parameterless constructor. C# callers cannot write `new NotesWindowManagerPreviewShowNoteOptions()` even though the runtime class is default-activatable. Callers need to create these option and data objects directly, the way the platform API intends.

Right now NotesWindowManagerPreviewShowNoteOptions has only an internal constructor. It takes an existing WindowsRuntimeObjectReference and passes it to the base class. That handles wrapping objects the runtime returns, but it leaves user code with no way to create a fresh instance. The class already holds a static _objRef_Windows_ApplicationModel_Preview_Notes_NotesWindowManagerPreviewShowNoteOptions, probably the activation factory reference, so the pieces for default activation already exist. The type just doesn't expose them.

I'll add a public parameterless constructor. It calls the WindowsRuntimeObject base overload that takes a WindowsRuntimeActivationTypes.DerivedSealed tag, the factory object reference, the IID of INotesWindowManagerPreviewShowNoteOptions, and CreateObjectReferenceMarshalingType.Agile. I'm keeping exactly the same shape as the sibling classes getting the same treatment, like PaymentOptions, EmailIrmInfo and ContactPhone. A hand-written activation path inside just this class would drift from the others. The internal wrapping constructor stays as it is. I'm assuming Agile marshaling matches how this class is declared, and that still needs a check. A test should construct the object with `new`, confirm it is non-null, and check that setting and reading one of its properties round-trips.